The editable expression model currently accepts and serializes object initializers that bind a member's nested properties, like `Member = { Inner = x }`, or add items to a member's collection, like `Member = { a, b }`. We only want to support plain member assignments like `Member = value`. The other two forms add surface to the serialized contract that we do not want to maintain or round-trip. Any expression that uses either form should be rejected clearly with the existing "not supported" error. Plain assignments must keep converting and round-tripping exactly as they do now.

Today `EditableMemberBinding` has a factory that switches on `BindingType`. `Assignment` becomes `EditableMemberAssignment`, `MemberBinding` becomes `EditableMemberMemberBinding`, and `ListBinding` becomes `EditableMemberListBinding`. Anything else throws `NotSupportedException` with "Member binding '{0}' is not supported." The two nested forms are also registered as `KnownType` on the abstract base, so the data contract serializer accepts them. Each one has its own `ToMemberBinding` and a `GetExpressions` that walks into nested bindings or list initializer arguments. That is why the base doc comment mentions "directly or in nested bindings."

I want the model to support only assignments. The simplest honest form is to drop both subclasses and their `KnownType` attributes, and remove their two cases from the factory. Those binding types then fall through to the existing `default` branch and throw the same `NotSupportedException`, and no new error path is needed. I considered keeping the classes and throwing only in the factory, or marking them obsolete. Either way they would stay in the serialized contract and still deserialize, which is the surface I want gone. With only assignments left, the `GetExpressions` comment should no longer mention nested bindings. `EditableMemberAssignment` yields just its one `Expression`.

Edge cases: an expression such as `new Foo { Bar = { X = 1 } }` or `new Foo { Items = { a } }` will now fail at conversion time instead of producing an editable tree. Any payload already serialized with one of the removed types will no longer deserialize, because the serializer won't know the type. I need to check whether stored or in-flight data could contain them. Deeper nesting doesn't matter, because it was only reachable through `EditableMemberMemberBinding`.

Other things to check: `EditableElementInit.CreateList` and `ToElementInits` were used by the list binding. They are probably still needed for list-init expressions, so I'll confirm they have other callers before touching them. The same goes for `CreateList` and `ToMemberBindings` on the base, which the member-init expression likely still uses. I also need to look for any code that relies on `GetExpressions` reaching nested bindings, such as parameter scope collection or visitors. Other areas are being trimmed at the same time, including the `MarkAsAdded` and `MarkAsModified` extensions and `RestoreReferenceKeys`. Those are independent of this file.

Tests should pin down a few things. A `MemberInit` with plain assignments still converts to the editable form and back to an equivalent expression, and it still serializes and deserializes. A `MemberMemberBinding` and a `MemberListBinding` each throw `NotSupportedException` whose message names the binding type. `GetExpressions` on an assignment returns exactly its one expression.